The "next defect reached" notification misbehaves in two ways. Once the last defect has passed, it keeps firing on every position step for a defect that is already behind. A defect added after the position counter starts may never be announced. Separately, looking up an accepted defect reports the wrong lane or nothing at all. Operators should be notified only for real defects that lie ahead, and lookups should return the correct lane and accepted state.

When the live position advances and is still below `Maximum`, it increments and then calls `CheckNextDefect(Position + 2)`. A hit raises `NextDefectReached` and calls `SetNextDefect`. That method copies in whatever `FindNextDefectiveRepeat` returns. When the result is null, it leaves `nextDefect` as it was. The stale entry is then at or behind the current position, so the check keeps passing and the event fires on every step. I will reset `nextDefect` to none (lane -1) when nothing later exists. On increment, I will look for a defect again whenever the lane is below 0, and run the position check only when a real lane is set. This covers both cases: a defect added after counting began is still picked up, and nothing is announced once the defects run out. I prefer this to a position comparison inside `CheckNextDefect`, because an explicit "none" state is easier to reason about. Whether lane -1 is also the initial state still needs a look. A test should add a defect at 5 after the position range is set, step forward several times, and check that every event is for defect 5 and fires at a position no later than 5.

In the defect lookup, the accepted-repeats search inside the lane loop does not stop when it finds a match. It sets `Accepted` and continues. Later iterations probably overwrite `foundDefect`, or the lane it belongs to, so an accepted defect comes back with the wrong lane or as null. I will break out as soon as a match is found. A test should toggle a defect on lane 1 to accepted, then find it again and check for lane 1 with state `Accepted`.